The helpers that read and write the flag bits in byte 102 are hard to follow. Their locals have unclear names like `_data2`, and `ToStringArray` declares a local named `_data` that hides the class's `_data` buffer, so a reader can't tell which one is meant. Please make this code clearer without changing what any flag reads or writes.

Today `GetBinary` turns byte 102 into an eight-character binary string, reverses it so index 0 is the least significant bit, and parses the character at `idx`. `SetBinary` builds the same reversed bits through `ToStringArray`, replaces one entry, and adds the bits back up with shifts before storing the byte. Both name that local `_data2`. Inside `ToStringArray`, a local called `_data` hides the field `_data` that the other two methods index, which is the most confusing part. I'll rename the bit arrays to `bits` and the local in `ToStringArray` to `chars`, so `_data` always means the buffer. In `SetBinary`, `bits[i]` is already a string, so the extra `.ToString()` before `Convert.ToInt16` does nothing and can go. In `GetBinary` the array is `char[]`, so `.ToString()` is still needed there.

I'm not rewriting this as plain masks and shifts. That would be shorter, but the aim is readability with identical behaviour, and keeping the current structure makes that easy to check. Edge cases stay as they are: an `idx` outside 0..7 still throws on the array index, and the other seven flags are still preserved. A test should set and clear each of the eight bits starting from several byte values, then check that only the target bit changes and that `GetBinary` reads it back.